The startup tests need a small peak map file to check that Lua running in the started game can load a map and find a path. A helper already builds such files for the map tests, but only those tests can use it. Other test classes should be able to reuse it, writing into their own temporary directory, instead of copying the map-writing code.

Today WriteMap is a private instance method on MapTests. It takes rows of characters, where '#' marks a peak tile, turns each x column into JSON peakArea entries, and writes the result under the test's own dir field. That makes it impossible to call from StartupTests, which has its own dir and wants to hand a map path to the live Lua state before calling ctx.MapManager:LoadDataBinary and GetPath. I could copy the JSON-building code into StartupTests, but then the two copies of the format could drift apart.

So I make WriteMap internal static and pass the directory in as a parameter. Load and the Lua registration test in MapTests now pass their own dir. Nothing else in the method needs the instance, and the file format stays as it is, so the existing map tests should behave the same. The new startup test then checks that the path from (-1,0,-1) to (1,0,1) around the centre peak ends at x and y of 2.